The turnover report (گزارش گردش) formats its dates through the `CalendarTools` helpers. Other reports each use their own date utilities. So the same Shamsi date can look different depending on the report: different digit style, different direction handling, different short or long form.

This report's title ranges ("از تاریخ", "تا تاریخ", "قبل از تاریخ") should match the other reports. So should the date cells in its rows (Status, Modat, Kniiu). Printed reports need one consistent Persian date style, and date formatting should live in one place rather than being spread across several calendar classes.

Today the title range is built from `CalendarTools.ToDisplayDate(CalendarTools.ToPersianString(...))` for d1 and d2, and the "before date" caption `cr` is built the same way from d1. The row loop uses three different calls: `ToPersianShortString` for Status, `ToPersianString` for Modat and `ToPersianDateTimeString` for Kniiu. The other report screens use `DateTools`, `Code.Utils`, `SwFormat` or `DateConvertion`. None of these are guaranteed to agree with each other.

I'm moving everything onto the shared `Utilities.PersianConvert` helpers the other reports are adopting. Title text goes through `ConvertDateDigits(ToPersianDateString(...))`, matching the caption pattern in the sibling reports. Cells get the plain `ToPersianDateString`, as one of the other reports does for its date column.

I considered keeping `CalendarTools` and only fixing its output. That would still leave one more calendar class behaving slightly differently from the rest, so I'm not doing it.

Two cells change visibly. Status previously used a "short" form and may now render in the full date form. Kniiu previously included the time, and now shows only the date. The log report keeps the time by appending `ToTimeString`. I should confirm that dropping the time for Kniiu is acceptable, and if it isn't, append the time the same way.

The null guards on d1 and d2 stay as they are, so missing bounds still add no text. I need to check that Status, Modat and Kniiu are types the new helper accepts, and how it handles nullable values. Whether `CalendarTools` is still used anywhere once this is done also needs a look.

A test should pin down the exact title string for known from/to dates, including the digit style and the cr caption. It should also pin down the text of the three date cells for a fixed DateTime, including the now-absent time on Kniiu.